In the transfer screen's grids, values show up in whatever default format the grid picks. The creation time column in the document header list (制单时间) should always show a full date and time, down to the second, in year-month-day order. In the detail grid, the loss quantity column (报损数量) should show three decimal places and the retail amount column (零售金额) two. Staff read and compare these numbers on screen, so uneven decimals and an unclear timestamp make the documents harder to check.

Right now the columns of gvHeaderData and gvData are built inline in the designer-style setup with only Caption, FieldName, VisibleIndex and Width, plus a ColumnEdit on MERGE. CREATED_STAMP, QUANTITY and SALES_PRICE have no display format, so the grid falls back to its defaults. For a date this probably follows the machine's culture and may drop seconds or use an unfamiliar order. For numbers it shows however many decimals the underlying value has. That is why quantities and prices look uneven from row to row.

The least intrusive fix is to set DisplayFormat on those three columns through the object initializers already used there, since DisplayFormat is a nested object that can be filled in inline. I'll give CREATED_STAMP the format string "yyyy-MM-dd HH:mm:ss". QUANTITY gets "n3" and SALES_PRICE gets "n2", both with FormatType set to Numeric. Without the Numeric type the DevExpress grid may ignore the format string. I'm choosing DisplayFormat over formatting in the data query, or over a CustomColumnDisplayText handler, because it leaves the underlying values and the sort untouched. The header grid sorts by Columns[1], the creation time, and that sort has to stay chronological rather than become a string sort. The "n" formats also add group separators, which is fine for amounts.

For the date column I should check that CREATED_STAMP really comes back as a DateTime and not as a string. If it is a string, a custom date format string has nothing to act on, and I'd probably also need FormatType DateTime on that column. Null values should just render empty. The MERGE and FAULT_TYPE_MEMO columns stay exactly as they are.

For testing, I'd bind a small table to each grid and check the display text. A timestamp such as 2024-01-05 09:03:07 should read exactly that. A quantity of 2 should show as 2.000, and a price of 12.5 as 12.50. The header rows should still be in ascending creation-time order.